After a task is completed, the done panel slides in, but the bar's check button only turns into forward once the panel is fully shown. A tap during the slide-in checks the task again and gives a second star instead of moving on. Forward should work as soon as the panel starts to appear.

Right now DonePanel calls NaviBar.Instance.SetDonePanelMode only when the drag state reaches StateOfShow.Shown. During the Showing phase the bar still has its check role. A quick tap in that window checks the task a second time, which gives a second check and a second star, instead of going forward. The fix is to switch the bar's mode when the state becomes Showing. I keep the NaviBar.IsInstance guard and add !isFail, because a failed task's panel probably should not get the done buttons. The Shown branch keeps its OnShownPanel callback and no longer switches the mode.

In the UI test, the Forward helper's comment should now describe the done panel's forward button, not the check mark. After AssertDone(301), the test should tap btn4 once and assert that task 302 appears within the wait. That pins down that a single tap goes on and does not check the task again.